The raster clipping and external warp-tool code reads extents corners, coordinates, absolute values, the assembly location, process settings and disposal through shared helper types with unclear names such as SlotHolder111, InstanceHolder0562, SingletonHolder1395, EmberVault2, SentinelTwentyTwo, RampartToken and SingletonHolder10811. Nothing in a call says what it does, so checking that minX really comes from the minimum corner, or that the tool path is set as the file to run, means chasing each helper. I want these helpers named for what they do, consistently across every file that uses them, with no change in behaviour.

Right now the clipping routine and RunExternalWarpTool both build an XY box from an Extents3d. They get a corner from SlotHolder111 or SingletonHolder1204 and read a coordinate from it with InstanceHolder0562 or SingletonHolder1395. Each read fetches the corner again because the point is passed by ref and reassigned between reads. The clipping routine also takes pixelHeight through EmberVault2 applied to a geoTransform entry. The warp-tool path gets the assembly location through SentinelTwentyTwo. It sets the ProcessStartInfo file name through RampartToken and disposes the process in the finally block through SingletonHolder10811. The logic is fine. The trouble is that the names carry no meaning, so a reviewer cannot tell from a call site which corner or which axis is being read.

The fix is to rename these helper types after their roles. SlotHolder111 becomes ExtentsMinPointReader and SingletonHolder1204 becomes ExtentsMaxPointReader. SingletonHolder1395 becomes Point3dYReader. EmberVault2 becomes AbsoluteValueCalculator, SentinelTwentyTwo becomes AssemblyLocationReader, RampartToken becomes ProcessFileNameSetter and SingletonHolder10811 becomes ResourceDisposeInvoker. InstanceHolder0562 feeds minX and maxX, and in the converter file its member is GetX, so I name it Point3dPlanarCoordinateReader. Its member names and the rest of the code are left alone. I could replace the helpers with direct property access such as MinPoint.X, but that changes the call structure across many files and risks subtle differences. A pure rename keeps every call, argument and ref parameter the same and only makes it readable.

These helpers are shared. The converter's RunConverterAsync uses the same corner readers through GetMinPoint, GetMaxPoint, GetX and GetY. It uses SentinelTwentyTwo through GetLocation, so the rename covers the whole type, not a single member. Other files use the same pattern for document, transaction and block-table helpers, and those get the same treatment. Every reference in the solution has to move together or the build breaks. I will search for each old identifier afterwards to confirm nothing is left behind.

I am not touching SingletonHolder09516, StateHolder99 or InstanceHolder0039 in this file. They keep their names for now and can be handled separately. The ResourceConstants and StringTable lookups stay exactly as they are. Those calls supply geoTransform indices, format-argument slots and the tool file name, and renaming the helpers around them must not alter any of them.

The order of reads differs between the two methods in this file. Clipping reads minX, maxX, minY, maxY, while the warp tool reads minX, minY, maxX, maxY. I keep each order as it is, since each corner is re-fetched before use. I also keep the process != null guard around the dispose in the finally block. Its comment says disposal happens on every path out of the try, including both early returns, and the rename must not disturb that.

Compilation is the main check. Beyond that, a test worth keeping is that for a known Extents3d the warp tool is started with the tool path as its file name and with minX, minY, maxX, maxY in their argument slots. It should also pin that pixelHeight comes out non-negative for a negative geoTransform entry, and that clipping picks up the correct min and max bounds. Those pin the exact behaviours whose meaning the new names now claim.